The drivers and equipment screens of the main window are built from private helpers whose names end in unexplained numbers, such as ShowDrivers719, OpenCatalog717, Date719 and readyCount716. These numbers say nothing about what a method does, and they make the code hard to read, search and discuss. I want these helpers to have plain descriptive names. Any helper whose bare name would be too vague should get a clearer one. Every caller in the other parts of the window must follow. Nothing a user sees or does should change.

The drivers page is split across several partial files of MainWindow. In this file, ShowDrivers719 is the page entry point and rebuilds everything on each tab click. It hands off to ShowDriverScan713 when there is no result or a scan is running, to ShowInstalled7140 for the installed tab, to AddDriverCatalog717 and AddDriverSources715 for manual sources, and to ShowGamingComponents719, which only forwards to ShowComponents720. Smaller helpers feed it: DriverScanMessage719 and DriverRow719 fill the list, Date719 turns a leading yyyyMMdd into a dashed date, Value719 supplies a fallback for blank text, and readyCount716 counts distinct permitted findings by identity. The equipment section uses AddEquipment714 and EquipmentField714. None of the numeric suffixes carry meaning, so the fix is a consistent rename of these private members, with no change in behaviour.

Most helpers just lose the suffix: ShowDrivers, ShowDriverScan, OpenCatalog, AddDriverCatalog, AddDriverSources, DriverScanMessage, DriverRow, ShowInstalled, ShowGamingComponents, ShowComponents, AddEquipment, EquipmentField and readyCount. Three need more than that. Value719 and Date719 would become Value and Date, which are too generic for static members of a window class. Date in particular reads like a property and could collide with or shadow other names, so I will call them DisplayValue and DisplayDate, which says what they are for. ShowUpdates712 only forwards to the drivers page, so I will name it ShowDriverUpdates. A bare ShowUpdates would suggest a more general updates screen than it opens.

I am deliberately leaving the types and helper classes alone: ComputerContext714, DriverPermits713 with its ForComputer714, DriverDisplay718, DriverBatch720 and DriverCandidate719. Renaming those reaches into other classes and files, and it can go in a separate pass. Members outside this drivers and equipment group also keep their names, for example ShowGameBoost713, AddProfiles715 and Games715. Keeping the scope to this group of MainWindow methods keeps the change easy to review.

Because MainWindow is partial, the callers outside this file have to move in step. SearchAndInstall713 and RunDriverSelection719 are called from here but defined elsewhere, and they become SearchAndInstall and RunDriverSelection. Rescan713 and InstallSelectedCore714 in the same file become Rescan and InstallSelectedCore, and StartScan is updated to call Rescan. The installed-devices view uses Date719, and another detail view uses Value719 and Date719, so both switch to the new names. The refresh handler that calls owner.ShowDrivers719 must follow, as must the game-boost page that uses readyCount716. Comments that name old methods also need updating: the note in AddDriverSources about OpenCatalog, and the note about InstallSelectedCore in the device search. Otherwise they point at names that no longer exist.

The risks are compile-time ones. A new name could clash with a member that already exists elsewhere in the partial class, and that still needs a look for ShowDrivers, ShowComponents, Rescan and readyCount. Anything that finds these methods by string, such as reflection or handlers named in markup, would not be caught by the compiler. These are private helpers wired up in code, so that is probably not a concern, but a project-wide search for each old name should come back empty before I finish.

For tests, the behaviour is what should stay fixed. DisplayDate should turn a value starting with eight digits into yyyy-MM-dd, return other text unchanged, and return the "не предоставлена" text for blank input. DisplayValue should return its input unless it is blank. readyCount should count two permitted findings with the same identity once. Beyond that, a clean build and a manual pass through each drivers tab confirm the rename.